Slot machine room controllers compare jackpotType against a bare -1 to mean "no jackpot" when deciding whether to fire the jackpot event, play the big-win rhino effect, or clear inSpinning at the end of a spin. This magic number is easy to misread and to get wrong in new rooms. The "no jackpot" check should read clearly and match across every room.

In this room controller, jackpotType is an int, and -1 means "no jackpot" in three places. In ResultPresentation, the room 1900 jackpot event fires only when OnTriggerJackpotEventRoom1900 is non-null, jackpotType != -1 and slotdata.jackpotAmount > 0. Room1900RhinoEffect plays only when totalCoinsWin is at least totalBet * 20 and there is no jackpot. The end-of-spin cleanup clears inSpinning only in NORMAL mode with no auto spin and no jackpot. The same literal appears in the other room controllers, including the inverted form in room 2400.

I will compare against (int)JACKPOT_TYPE.NONE instead. I keep the cast rather than changing the field's type, because jackpotType stays an int and a type change would spread to every place that sets or reads it. This only holds if NONE is defined as -1, so that needs checking. After that, behaviour should not change in any of the three conditions. I will apply it in every controller, not just this one. A test should check that a spin with no jackpot still clears inSpinning and can still show the rhino effect, and that a jackpot spin with a positive jackpotAmount still fires DoJackpotEvent.